When the segment screen is active, the View menu still offers the highway data (facility) item, even though the navigation bar hides its facility controls in that mode. Picking it there makes no sense. The View menu should follow the toolbar, hiding the item on the segment screen and showing it again on the other screen.

In a switch on the current screen, the code sets up mdiMain.theMain's toolbar state. In the first branch, tsbSep3Visible and tsbSep4Visible become false and tsbLOSEnable becomes true. In the other branch, the segment one, the separators show and tsbLOSEnable becomes false. MenuItemHighwayData is touched in neither branch, so it keeps whatever visibility it had before. That is why it stays offered while the segment screen is up, even though a segment cannot display a facility.

I'll set MenuItemHighwayData.Visible in both branches, next to the toolbar flags, so every switch leaves the menu item in a known state. I'm choosing to hide it, not disable it, so it matches how the navigation bar hides things. The property is reached directly on theMain. I should check that it is accessible from this class and whether the menu's default visibility at startup agrees with the first screen shown. A test should switch between the screens and back, and confirm the item is hidden on the segment screen and visible on the other.